When the game's data tables are unloaded, some collections keep their rows. These include NPC friendship info, portals, arena event data, inventory expansion, item abilities and enhancement materials, transform data, loading info, and the local text tables. A reload or language switch can then leave stale or duplicated data. Unloading should empty every table.

The unload routine in CDataManager walks through the table collections and calls Clear on each one. Near the end is a comment saying a flag is reset only after every table has been emptied, so the data never counts as unloaded while rows remain. That promise doesn't hold right now. m_NpcFriendshipInfoList, m_NpcPortal, m_FieldPortalDef, m_ArenaEventDef, m_ArenaEventRankingReward, m_InvenExpandDefList, m_ItemAbilityDic, m_ItemEnhanceMaterial, m_TransformExDefList, m_TransformSkillList, m_LoadingInfoList and the four *_Local text lists are never cleared. They probably came in with newer tables, and the unload routine was never updated.

I'll clear each of these in the routine. m_NpcFriendshipInfoList goes next to m_NpcFriendshipList, and the rest go just before the flag reset, so the ordering the comment depends on still holds. Some tables, such as the friendship gift list, hold nested lists keyed by id and get iterated before clearing. I still need to check whether any of the new collections hold nested containers that need the same treatment, because a plain Clear only drops the outer entries.

A test should load the data, unload it, and assert that every one of these collections is empty. It should then reload and check that the row counts match a fresh load, so no duplicates build up.